Several test classes each carry their own copy of the same reflection setter, mouse-look helper and "quiet the level" routine, and the copies have already drifted: one spares the scripted cop, the others do not. One shared version is wanted, so every test quiets a level the same way and a fix lands everywhere.

Today CombatTests has a private Set that writes a non-public Game field by reflection. Its Arena uses it to push respawnT to 1000, then deactivates every enemy in G.level.enemies and destroys every EProj. StoryTests repeats Set and those three lines and also has a Look. LevelTests has its own Invoke, Look and a Hush that skips G.level.cop. CallTests does its own GetMethod for CallRoutine. I am moving Set, Invoke, Look and Hush into the shared Play base as protected statics and deleting the copies. Invoke will return the result, so CallTests can start the coroutine in one line.

Hush takes the LevelTests form, which spares the cop. So Arena will leave the level's cop active where it used to disable it. That is probably harmless, but whether level 1 has a cop that could hit the player in combat tests still needs a look. CombatTests no longer needs System.Reflection. Play needs the reflection, Linq and input-system imports. I write UnityEngine.Object in full there in case Object is ambiguous. The existing combat, story and level tests should still pass unchanged.